The communications unit base class and the hub carry small bits of redundant syntax that trip analyzer and IDE warnings and make the code noisier to read. There are extra parentheses around the lookup dictionaries and a transaction variable, casts that convert values to the type they already have or would widen to anyway, and a doubled semicolon in the hub's PostMessage. I want these tidied so the build is quieter and reviewers aren't distracted. Runtime behaviour must not change.

Several spots in the communications unit use syntax that does nothing. Registering a transaction writes into atIdLookup and atNameLookup with each dictionary wrapped in parentheses. The lookup path calls Respond on a parenthesised transaction. The AssignId and RequestName frames set MessageType with an explicit int cast on HUB_ID. The receive-buffer growth casts payloadSize to long inside Math.Min, even though the first argument is already a long. The hub's PostMessage also ends its OnMessagePosted call with two semicolons. None of this affects what runs, but analyzers flag it as redundant, and it makes readers wonder whether a conversion matters.

I'm only removing the redundancy and keeping the intent. Dropping the parentheses is purely cosmetic. Dropping the int cast on HUB_ID depends on HUB_ID already being int, or implicitly convertible to MessageType's type. I'll confirm that at the declaration, because if HUB_ID were an enum the cast would be needed and the code would stop compiling. For the buffer growth, I keep the outer (int) cast and the (long) on state.Buffer.Length * 2, because that one prevents int overflow when doubling. payloadSize should widen implicitly to long, so Math.Min still resolves to the long overload. The buffer still grows by doubling and is capped at the announced payload size. I'll check payloadSize's declared type to make sure no other overload gets picked. I'm choosing not to restructure anything else, because the goal is zero behavioural change.

The main check is a clean build with the redundancy warnings gone. Existing tests should confirm nothing moved. Registration should still let a frame be looked up by message type, and a registered MessageType should still consume the frame. The AssignId and RequestName frames should still carry HUB_ID as their MessageType. A payload larger than the initial buffer should still be received in full, with the buffer never growing past payloadSize.